On the discontinuous date-time calendar, replacing the SkipDayTimeRange, SkipDaysInWeek or SkipDates collections with new instances (for example from XAML or from code) does not work as expected. Only the collections created at construction are watched, so a calendar given a fresh collection ignores it until something else forces a rebuild, and later edits to that new collection are never noticed. Assigning a collection should take effect right away, later changes to it should keep updating the axis, and the discarded collection should no longer affect the calendar. Assigning null should not crash.

Right now the three collection properties have plain setters that only store the field. The constructor builds an ObservableCollection for each through those setters and then attaches OnSkipDayTimeRangeChanged, OnSkipDaysInWeekChanged and OnSkipDatesChanged to CollectionChanged. Those handlers probably rebuild the DiscontinuousAxisHelper, but the hookup happens only once, on the initial instances. If someone later assigns a new collection, nothing rebuilds the helper for the new contents, no handler is attached to the new instance, and the old instance stays subscribed, so edits to a collection nobody uses anymore still trigger work.

I want each setter to own the subscription: detach from the outgoing collection if it is non-null, store the new value, attach to it if non-null, and rebuild the helper with new DiscontinuousAxisHelper(this) so the assignment itself takes effect. The null checks cover clearing a property. Because the setters now subscribe, the constructor must not go through them, or each initial collection would end up with two handlers while the constructor's explicit += lines remain, and the helper would be built three times against a half-initialised object. So the constructor assigns _skipDayTimeRange, _skipDaysInWeek and _skipDates directly and keeps its existing subscriptions. Whether the constructor builds the helper somewhere afterwards still needs a look, since the setters no longer do it during construction.

Tests should check that assigning a new collection that already holds entries changes the helper at once; that adding to the new collection updates it; that changing the old collection after replacement has no effect; that a fresh calendar reacts to edits exactly once per change, not twice; and that assigning null does not throw.